The selection/production status field on the repair, make and farm panel controllers is named `te`. The name says nothing, so anyone reading the checks has to hunt down the doc comments to see what it means. The field should get a clear, descriptive name across these controllers and every caller, and behaviour should stay exactly as it is now.

In RepairPanelCtrl, `te` is 0 when no tool or weapon is selected. Init resets it to 0. RefreshTwo and Repair both check it and stop with the prompt "请先选择工具或武器". RepairItem.OnChick sets it to 1 before calling BackTwo and RefreshTwo. MakePanelCtrl and FarmPanelCtrl use a field with the same name for their 0–3 production states, so I rename all three to `State` together. That way the public API stays consistent and a later reader doesn't see `State` in one panel and `te` in another. Because the field is public and other classes write to it, RepairItem must change in step. Any other external readers or writers, and any serialized scene or prefab data keyed to the old field name, probably need a look too. Otherwise a stored value could quietly go back to its default.

I only rename. Every comparison and assignment keeps its value, and the doc comments that mention `te` change with it. A test should pin down two things. Repair and RefreshTwo with `State == 0` still show the prompt and return. A click through RepairItem still sets `State` to 1 and leaves it at 1.